The query that reads back saved material-requisition rows for the result set drops rows whose detail line has no matching production-order allocation. The result then comes back incomplete. Every row for the given header IDs should be returned, with the production-order fields blank where no link exists.

The query starts from the header (a) and joins detail, department, warehouse and mom_moallocate (e) with LEFT JOINs. It then reaches mom_orderdetail (f) and mom_order (g) through INNER JOINs. When a detail's iMPoIds has no allocation, e's columns are null, so e.MoDId=f.MoDId can never match, and the inner join throws the row away. The earlier LEFT JOIN on e therefore does nothing useful, and rows without an order link disappear from what is merged into the shared dataset.

The fix is to make the joins to f and g LEFT JOINs as well, so that the order columns simply come back null. I am not changing the WHERE clause, because a.ID in ({0}) still limits rows to the requested headers. The other data-project files build the same query, and they need the same join change so that all paths behave alike. A test should save a requisition with one linked line and one unlinked line, and check that both rows come back with null order fields on the unlinked one.